In BaseExporter, the method that works out a net pin's pad location uses the two-letter locals `pc` and `pp` for the placed component and placed pin. This makes the coordinate math hard to follow. I want descriptive local names so the logic reads clearly. The computed point must stay exactly the same.

The method takes the placed component and placed pin from `netPin`. If the pin is null it returns the origin. Otherwise it starts from the pin's location. If there is a component, it applies the component's angle, mirroring and location through `RotateAndOffsetPoint`, with a sub-object angle of zero. It then rounds the result with `Utils.ToInteger`. Nothing is broken. The trouble is that `pc` and `pp` look alike and force the reader to keep checking which is which. That matters most in the long `RotateAndOffsetPoint` call, where four of the arguments are properties of `pc`.

I'm renaming the locals to `placedComponent` and `placedPin` to match the `netPin` property names they come from. Comments alone wouldn't fix the look-alike names at each use. The locals are method-scoped, so nothing else needs to change. The null check, the conditions and the argument order stay as they are. Existing tests of pad location, both with and without a component and with a null pin, should still pass unchanged.